The boots advisor checks for build families and champion archetypes that no longer exist: Marksman, AdHybrid, ApMage and ApAssassin as build families, and DurableCaster as an archetype. Because of that it either fails to build or never gives the family bonus to Berserker's Greaves, Sorcerer's Shoes or Gluttonous Greaves. These checks should use the families and archetypes the item engine actually has, so boot advice again matches a champion's real build identity.

In the per-boot bonus switch, Berserker's Greaves gives +8 and the "matches offensive family" reason when buildFamily is Marksman, AdHybrid or Hybrid. Sorcerer's Shoes gives the same +8 for ApMage or ApAssassin, but with the "matches AP family" reason. Gluttonous Greaves gives +8 to Marksman, DurableCaster or ApBruiser archetypes. The BuildFamily enum has Crit, OnHit, Lethality, LethalityCrit, AdCaster, ApBurst, ApDps, Bruiser, Tank, Enchanter, TankSupport, Hybrid, Defensive, Boots and Generic. Its marksman and mage notions are split by damage style, not by champion type, and ChampionArchetype has no DurableCaster. The advisor was written against older names. Those enum declarations are also moving out of the file that holds the item records, so I probably need to check that this file still picks them up from the same namespace.

I map each old check to the closest current meaning. Attack-speed boots fit the Crit and OnHit families, and Hybrid stays. Magic pen fits ApBurst and ApDps. For Gluttonous Greaves the durable slot goes to AdBruiser, since extended fighting is what sustain rewards. I am not widening Berserker's to Lethality or AdCaster, because those do not rely on attack speed. The archetype-based bonuses (+13, +14) stay as they are. Tests should check that Crit and OnHit get the +8 and its reason on Berserker's, that ApBurst and ApDps get it on Sorcerer's, that AdBruiser gets it on Gluttonous Greaves, and that Lethality gets no family bonus on Berserker's.